The design search for inverter combinations gives nothing usable right now: it finds no combination for any roof, so every design comes out as "no combination found". It should return the technically sensible inverter and string layouts for each roof, checked at the real design temperatures and irradiance.

Right now getKombinationen just returns an empty DataList, so every caller sees "no combination found". I am changing it to pass each DachInfo through Galnelio.Verschaltung.calcKombinationen and collect the results with KonvertToDataList. That search reads m_Einstrahlung_W_pro_qm, m_minTemperatur_gradFuerLeerlauf and m_maxTemperatur_grad from the hand-over parameters. In the place where p_Parameter_Kombinationen is built, those fields are never set. They would arrive at their defaults, and the voltage and current checks would run at meaningless conditions.

So I set them where the other members are assigned through early binding, before the late-bound section. Irradiance is 1000 W/m². The temperatures come from getMinTemperaturModulUoc_grad, getMinTemperaturModuluMpp_grad and getMaxTemperaturModul_grad, each wrapped in CDbl. A late-bound assignment would only fail when it runs, so keeping these early means a wrong name breaks the compile instead. The test should fix on one roof with 20 modules and one two-tracker inverter at -10 °C and 70 °C, and expect the 12 + 8 layout.